Calling ExecuteFileAsync with my own ScriptExecutionOptions changes that object: afterwards the script's folder appears in its AllowedDirectories, and that grant carries over when I reuse the options. Also, constructing DenoScriptEngine on an unsupported platform should fail with the clear "Bundled Deno runtime not found" message and should not throw something else.

Right now ExecuteFileAsync creates default options when none are passed. It then writes a read-only DirectoryAccess for the script directory straight into options.AllowedDirectories, unless that key is already there. That changes the caller's object, so the read grant leaks into later runs that reuse the same options. DenoScriptRunner already has CloneOptionsWithScriptDir, which builds a copy and adds the script directory. I'll make it internal and call it here rather than write a second copy routine in the engine. This way only the runner decides which fields get copied and when the directory is added. I still need to check that the clone keeps existing explicit entries and does not override them, since the old code skipped the entry when the key was present.

The constructor's error message calls DenoLocator.GetRuntimeIdentifier(), which probably throws on an unsupported platform and so hides the message. I'll check IsPlatformSupported() first and use a placeholder instead. Tests should check that the caller's AllowedDirectories stays empty after a run, and that the parameterless constructor throws InvalidOperationException starting with "Bundled Deno runtime not found".